The risk-control view model reads the registered-enterprise record (rdxx) through property names that no longer match the entity, such as qymc, nsrdzdm, Address and EnterpriseBank. Supplier and buyer name, registration number, address, phone and bank details must fill correctly again from the current field names.

In the rdxx setter, once the value is non-null, the code copies the enterprise name and registration number into either ghsName/ghs_Nsrdj_no or gf_Name/gf_nsrdj_no, depending on the branch. It reads them from rdxx.qymc and rdxx.nsrdzdm. The entity behind rdxx probably now exposes these values as name and nsrdj_no, so the old member names no longer line up. Elsewhere in the view model, the address, phone and bank strings are also built from Address, Telephone, EnterpriseBank and EnterpriseBankAccount. Those need to move to address, tel, bkname and acc_no, and EnterpriseName needs to move to name.

I'm renaming the member accesses in place and leaving the branch logic and RaisePropertyChanged("rdxx") alone. Keeping an alias on the entity would hide the mismatch instead of fixing it. The assignment ghs_Nsrdj_no = rdxx.ECIQEntpCode stays as it is. Whether that property still exists on the entity needs a look. I also still need to check any other readers of rdxx in files I haven't touched. A test should set rdxx on both branches and confirm that the name and registration number reach the right fields. It should also check that the composed address/phone and bank/account strings carry the new fields.